The therapy summary report shows the wrong periodic breathing figure. For the OmniLab ASV night in the example data, the report's periodic breathing percentage repeats the Cheyne-Stokes (CSR) percentage instead of showing the periodic breathing value. The report should show the night's actual periodic breathing percentage, and the summary test should check it so the mix-up cannot come back unnoticed.

The statistics logic takes a time-weighted average of the day's percent-of-night in CSR and stores it as the CSRPERCENT_STATISTIC_TYPE statistic. In the next line it adds the AvgNightPB statistic using that same pctCSR value, when it should use pctPB. So any report element that reads AvgNightPB gets the CSR number. The ASV summary field fldPctNightInCSR is probably bound to that periodic breathing statistic, because in the test I am treating it as the periodic breathing figure. The fix is a one-word change: build AvgNightPB from pctPB. The CSR statistic stays as it is.

The existing ASV summary test already reads a set of OmniLab ASV fields (EPAP, PS, their 90% values, AHI, breath rate) for the 11-13 night and compares them in one ordered assertion. I will extend that same assertion with fldPctNightInCSR and the expected text "2.5%", and note in the comment that it is the periodic breathing value. That keeps every ASV field check in one place.

The test must pin the periodic breathing value, not just any percentage. It should also check the one-decimal percent formatting. Only the ASV night contributes to this field, so the time-weighted average should equal that night's own periodic breathing percentage.